When every attachment id on a page is already used, the id picker still hands back 'z', and attaching a file then silently overwrites the existing 'z' attachment. The picker should refuse instead, so no user data is lost without notice.

The method collects the ids already used on the page into usedChars and returns "b" when that set is empty. Otherwise it starts at 'b' and advances with Media.getNextMediaId while the current id is taken, breaking out as soon as it reaches 'z'. The break happens without checking whether 'z' itself is free, so a full page gets 'z' back. According to the existing comment, AttachFile then overwrites that file. The fix is to check the result after the loop: if it is still in usedChars, throw an InvalidOperationException that names pageNum. That is better than returning null or an empty string, which callers would probably pass along unchecked.

When 'z' is the only free id, the loop ends on 'z' and the check lets it through. Callers of the method, and AttachFile in particular, still need a look to see whether they should catch the exception and show the user a message. A test should fill every id from 'b' to 'z' and expect the throw. It should also pin down that 'z' is returned when it alone is free, and that an empty page still gets "b".